LocalSetting has a public GetString reader that the game itself does not need, and it should be removed from the public surface. The guide-progress tests currently depend on it, and they must keep checking exactly what gets persisted for finished guides.

GetString is being dropped from LocalSetting. The test that marks guides 9001 and 9002 as over, then resets with -1, reads back "TesterK_GO1" through GetString. It expects "_9001_9002" first and then an empty string, and the "unset" default it passes proves the key still exists with an empty value. Once GetString is gone, that test no longer compiles. I could expose Load to the tests instead, but that keeps a reader alive only for tests. Reading the saved XML directly is better because it checks the real on-disk result.

So the test gets a small private helper. It opens LocalSetting.xml under AppContext.BaseDirectory and returns the value attribute of the item element whose key attribute matches. I still need to confirm that FilePath resolves to that location and that Save writes item elements with key and value attributes, probably in the same way Load parses them. Using Single keeps the old guarantee. A missing or duplicated key throws, so the empty-string assertion still requires the key to be written with an empty value rather than left absent. The test file also needs System.Linq for Single, which it may already import.